The plot settings form in RalnoVel.TelriRex.AutoCAD, with its Default, PDF, DWF and Custom check boxes, custom-settings text box and edit button, still refers to its ChkCheckBox, LblLabel, BtnLightweight and TxtTextBox controls under the Dravidor.Windows namespace. Those control types are now expected to resolve under System.Windows.Forms. While the form keeps the old names it no longer matches where the controls live, so it risks not building or not opening in the designer. The form should use the controls from their new namespace and keep its layout, bindings and behaviour exactly as they are.

Today InitializeComponent creates chkDefault, chkPdf, chkDwf, chkCustom, lblPlotSettings, btnEditCustomPlotSettings and txtCustomPlotSettings as fully qualified Dravidor.Windows types. The private field declarations at the end of the designer part use the same qualified names. The other members are already plain framework or project types and are fine as they are: bindPlotSettings, pnlBottom, toolTip and ctlDrawingsGridSelectable. The four custom control types are meant to be referenced as System.Windows.Forms.ChkCheckBox, LblLabel, BtnLightweight and TxtTextBox. The old qualification has to follow them, in both the creation lines and the field declarations. If only one place changes, the assignments stop compiling.

I keep the full qualification and only swap the namespace. The designer always writes fully qualified type names when it serialises, so the file stays the way it would regenerate it. That way the next edit in the designer does not churn these lines. I could add a using directive or an alias in the code-behind instead, but the designer file does not depend on usings, so that would not help here. Everything between creation and declaration is set through the member names, not the type names, so that part stays untouched. This covers the text, docking, data bindings to bindPlotSettings, and tooltips.

Other code still needs a look. The code-behind partial class may cast to, or declare locals of, Dravidor.Windows.ChkCheckBox or TxtTextBox in event handlers, and those references have to move too. Any resx or designer metadata that names the old types should be checked. I also need to confirm that the project actually has these four types declared under System.Windows.Forms. Otherwise this edit will not compile on its own. Other new code in the project still uses Dravidor.Windows for FormMessage and Dravidor.Windows.Base for FormBaseDialog, so only these control types change namespace, not the whole library. I should not touch those usings.

For testing, the main check is that the project builds and that the form opens in the Visual Studio designer without type-resolution errors. At runtime, the form should construct and show the same controls in the same places. The check boxes and custom plot settings text should still bind through bindPlotSettings. The edit button should still work, and the drawings grid should still populate as before.